The OverKill and BondingBox+ components in the Flexibility plugin have no tests. OverKill cleans up duplicate and overlapping curves. BondingBox+ outlines a set of geometry. A regression in either would go unnoticed. I want tests that pin their basic behaviour. For OverKill, exact duplicates must be dropped, and for overlapping curves the shortest or the longest must be kept depending on the min option. For BondingBox+, the outline must cover the union of all the inputs.

Both components already run through the Run.Component harness, which the other tests in this file use. I only need to add facts and a using directive for Rhino.Geometry. For OverKill I feed four lines. Two are identical 5-unit segments, one is a 6-unit segment that overlaps them along the x axis, and one is a separate 1-unit segment at y=3. With Union? off and the default min, I expect the outputs to be 5 and 1. With min=false, I expect 6 and 1. That one input covers dropping the duplicate, choosing between overlaps, and leaving a disjoint curve alone. I compare lengths rounded to six places and keep the output order, so the test also fixes ordering. Whether the component guarantees that order still needs a look.

For BondingBox+ I pass a radius-2 circle at the origin plus a line to (6,1,0). The union spans x from -2 to 6 and y from -2 to 2, which is an 8 by 4 rectangle. Its perimeter of 24 is read from the second output as a Curve. Both tests need Rhino.Geometry in scope for Curve.